The ClientCutText message's MetaInfo field declarations pass their default value wrapped in a redundant integer cast and extra parentheses, `(int) (0)`, on every field. The noise makes the declarations harder to read and clashes with the cleanup happening elsewhere in the codebase. The fields should read cleanly, and their meaning and behaviour should stay exactly the same.

In ClientCutText's nested MetaInfo class, each MetaFieldInfo (padding1, padding2, padding3 and text) is built with typeof(ClientCutText), its field name, FieldPurpose.NonSpecific, and a last argument written as `(int) (0)`. A plain 0 literal is already an int in C#, so the cast does nothing. It is just clutter, probably from an earlier code-generation style. I'm dropping it to a bare 0 so these declarations match the style cleanup going on across the project, such as the descriptive local names in the Reports code and named ASCII constants in RfbSession.

The one thing to check is overload resolution. If MetaFieldInfo had a constructor that takes a narrower type in that position, such as byte or short, a bare 0 would bind to the same overload as the explicit int did, since both are constant int expressions. I still need to look at the MetaFieldInfo constructors to confirm the same one is chosen. If it is, nothing changes at runtime. Existing protocol tests that serialize and parse ClientCutText should pass unchanged, and no new test is needed beyond confirming the field metadata still reads as before.